The design-template management window shows texts that belong to no one. Its title and the caption of the upload-failure message box both read the bare identifier "EbayVorlagenVerwaltung". The three buttons carry fixed German words ("Löschen", "OK", "Abbrechen"). The project already keeps resource texts for the design-template screens, and this window ignores them. So it cannot be localised or reworded in one place, and it looks different from the other screens. The window's title, buttons and error caption should come from those design-template resource texts.

Today the window builds everything inline. The form's Text and the MessageBox caption in the OnUploadFailed handler both use nameof(EbayVorlagenVerwaltung), which is just the namespace name shown to the user. The buttons the form's footer panel holds get literal strings. Nothing here reads the resource class EbayDesignVorlagenResources, although it exists for exactly these screens. The fix is to import its namespace and take each visible text from it.

Matching each text to a key takes some care, because the resource names are not uniform. The title becomes EbayDesignVorlagen_HeaderTitle. OK and Abbrechen become EbayDesignVorlagen_Button_OK and EbayDesignVorlagen_Button_Cancel. The delete button uses EbayVorlagenListe_Button_Loeschen, since that text lives with the template list. The failure dialog's caption uses EbayVorlagenVerwaltung_MessageBox_Fehler. I could keep the German literals as fallbacks or add new entries. But the point is to share one set of texts with the other screens, so I reference the existing keys directly and add nothing.

Everything other than the text stays as it is. The control names lbVorlagen, btnLoeschen, btnOk and btnAbbrechen, the docking, the Cancel DialogResult on btnAbbrechen, the 480 by 400 size and the YesNo/OK choice on CanRetry all keep their current values. That matters because the existing UI test finds the controls by name and drives them by PerformClick. The header comment should also say that the window now runs under the design-template screens' texts.

The test should pin down the form's title and the three button texts. In the test setup the resource values apparently equal their keys. So the idle handler can capture form.Text and the Text of btnLoeschen, btnOk and btnAbbrechen before it clicks. It then asserts that they read EbayDesignVorlagen_HeaderTitle, EbayVorlagenListe_Button_Loeschen, EbayDesignVorlagen_Button_OK and EbayDesignVorlagen_Button_Cancel, in that order. The existing assertions on the shown list and on the soft-delete update stay. The message box caption only shows when an upload fails, and that test does not provoke a failure, so it stays unasserted there. It probably deserves a look if a failure path is ever tested.